When a property is set with a value of the wrong type, the DataOutput components report the failure using a bare number literal as the result code. That makes the intent hard to read and easy to mistype. The code should use a named identifier so the meaning is clear and consistent everywhere.

In this file, the property-setting switch has two branches that report a bad value: one inside a case block and one in the RULEPARAMETERKEY case. Both build a Result with the literal 28011, Severe severity, and the "Component_ErrorInvalidValue" localized message, passing the property name, "System.Int32" and the value as text. The number carries no meaning on its own. Sibling components repeat the same literal, sometimes written as 28011L, next to other magic values such as a Code of 30 for an empty component. I want every site to use the named ComponentErrorList.Component_ErrorInvalidValue instead. The other DataOutput files get the same edit.

It still needs a look whether that member is typed so the Result constructor accepts it where it used to take the bare int. Its value must stay 28011 so that callers comparing codes see no difference. Severity, message key and arguments stay exactly as they are. A test should set these properties to a non-integer value and check that the result code is still 28011 and the severity is still Severe.